The card utility launcher in the PLC function code no longer builds against the reworked communication library. The Commgr helper's driver lookups, the enum names and where the Commgr types live have all changed, and this file still uses the old forms. I want it brought in line so the project compiles again. The utility should still be brought to the front when it is already running. It should still receive the same DRIVER_ID and interface-type values as before for every driver that resolves.

Today the launcher does two things. If the utility process already exists, it calls TaskManager.BringApplicationToFrontByAppName. Otherwise it builds the utility's arguments. For the driver ID it calls CommgrHelper.GetDriverId with a ref ushort and writes DRIVER_ID=0 when the lookup fails. For the interface type it seeds driverType with CommgrDriverType.FieldBus, calls GetDriverType by ref, ignores the return value, and writes the enum's integer. The helper now takes out parameters, as the other call sites are being moved to as well. The Commgr types also sit under the Commgr namespace, so I have to import it together with the DranoVel resources namespace.

With those imports in place, the bare TaskManager name probably becomes ambiguous or resolves to the wrong type. I'll spell out PelreLin.DIAStudio.DIAStudio.TaskManager.TaskManager rather than adding an alias, since this is the only use. Switching both lookups to out is simple for the ID, because the failure branch already writes 0 explicitly. The driver type is the subtle part. With out, the helper always assigns, so the FieldBus seed can no longer survive a failed lookup. I'll initialise driverType to CommgrDriverType.Unknow and fix the comment so it says an unknown driver now yields whatever the lookup leaves as its default. It is a behaviour change for unresolved drivers: they no longer report FieldBus's integer. I still need to check what GetDriverType assigns on failure, and whether the utility copes with that value.

Because the integer is written directly, a test should cover a few things. For known drivers, it should check that the emitted interface-type number and DRIVER_ID match what they were before. For an unresolved driver name, it should check that DRIVER_ID=0 is written, and record which type integer comes out. It should also confirm that an already running utility is still brought to the front.